The raid test in the match mode tests stops once the raid match has started and its transaction is saved as kind "raid" with the base team power. Nothing checks what happens after the match finishes. That is the step where the player lands back in the special match scene and sees the raid result. It is also where the boss damage, the raid points and the group's total raid points get recorded and the match transaction gets cleared. I want the test to play the raid through to the end and check that whole return trip, so a regression in the raid result flow gets caught.

Right now the helper that opens the special match scene builds three views: the group list, the match detail and the raid ranking. It fills in their prefab references, hands them to the scene as "views" and makes the group list "currentView". The raid test uses that setup to start a raid and then only checks the saved "match_transaction". The scene can also show a raid result view and a raid appear view, but the helper never wires them. So if a test followed the match back into the scene, the scene would probably have no result view to switch to.

After `MatchTests.PlayToTheEnd(game)` the game loads SpecialMatchScene again. That is a new scene instance, so its views need wiring again, the same way the helper wires the first one. I'll move the wiring into one internal static method that takes the scene, sets up all five views (group list, detail, ranking, raid result, raid appear) and returns the array. The existing helper calls it and casts the first two entries back to `MatchGroupView` and `MatchDetailView`. The raid test calls it on the returned scene and reads the raid result view by index. Copying the wiring inline into the test was the other option, but the two copies would drift apart, and the order of the array is what makes the indexes mean anything. For that reason the method's summary states the order.

The wait condition needs care. The result view shows only after raid/save_match is answered and the group list has been read again. I'll wait until `UserRaidBossResult` is set, the raid result view's game object is active, the scene is `Settled`, and the network manager has no process running. Without that last check, the saved user could still be missing the last response when I read it.

The damage expectation comes from the saved data, not a fixed number. I'll take the first entry of "user_raid_bosses", subtract its "begin_match_hp" from 5000 and require the result to be positive, so a match that did no damage fails the test. I'm assuming 5000 is the boss's starting HP in the test fixture. That still needs a check against the raid boss data the test seeds.

The test should then pin down four things. The result view's `m_damage` and `m_raidPoint` labels both show that damage as text, since raid points probably equal damage in this setup. The first "user_raid_group_results" entry has a "total_raid_point" equal to the damage. And "match_transaction" is null once the match is saved. The other tests that use the helper should behave the same, because they still get the group list and detail views they had before. They just have two extra views wired that they don't touch.